When the enrollment step is cleaned up, the in-memory cache is wiped entirely. That includes the saved trading investment profile that was read last. The save step updates that record, so losing it breaks the save. The catalog and profile should still be re-read, but that saved profile should survive the cleanup.

Today CleanupInMemoryAndSystemDb calls UdbSdk.Clear(), and Clear empties the whole _cache dictionary under its lock. That drops the entry keyed by Core.Constants.CacheKeys.TradingInvestmentProfileCatalogData. That entry holds the saved profile read last, and the save updates that same record. Once it is gone, the save probably has nothing to update, or it refetches and loses state. I still need to look at how the save reads that key. The other entries should go as before, so the step reads the catalog and profile again.

One option is to re-store the entry after clearing. A simpler fix is to make Clear skip that one key. I snapshot the keys other than it with ToList and remove each one, still inside the lock. I also need to check that the Where on the keys has System.Linq available in this file. I update the summary comment to say the saved profile stays. A test should fill the cache with that key and others, call Clear, and assert that only that key remains.